Saving a tax invoice copies the company's own details from Admin into the New_tax row. The postal code is not copied correctly. In the sales form, the supplier postal code is probably not written, or the update fails as ambiguous. In the purchase form, the buyer postal code stays unchanged. Both forms should write the company's current zipcode from Admin into the matching New_tax column.

Both save queries are multi-table updates over New_tax and Admin. The comment says input_offices keeps Admin at exactly one row, and the query relies on that to copy company details. In the sales form, the assignment `mzipcode=zipcode` uses a bare `zipcode`. New_tax appears to have its own `zipcode` column, because the purchase form assigns to it. So in this two-table statement the bare name is ambiguous: MySQL either errors or resolves it to something other than Admin's value. The purchase form's `zipcode=zipcode` is worse. It is ambiguous on both sides and at best assigns a column to itself, so the buyer postal code never changes.

I am only qualifying the conflicting name. The purchase form's target becomes `New_tax.zipcode` and the source in both forms becomes `Admin.zipcode`. The other bare columns such as `address1`, `email` and `serial` keep working as long as only one table has them, so I am leaving them alone. I could alias the tables or rewrite the query as a join, but that is more churn than this needs. A test should save an invoice in each form with a known Admin zipcode. It should then check that the sales form sets `mzipcode` and the purchase form sets `New_tax.zipcode` to that value, and that neither query raises an ambiguity error.